A cutscene stage that uses the character nodes does not reliably run to its end. Spawning a character from a box, seating one character on another, changing a skin, playing an animation while facing a direction, showing bubble icons or random bubble text, unseating, and walking to a random point or a random named point should each finish and hand over to the next node. Today some of these leave the action manager running forever, or leave a character standing where it was. Quest cutscenes are built from these nodes, so a stuck one blocks the game.

AnimWithDirectionNode overrides AnimationNode.Start completely and does not call base.Start. Whatever base.Start does to put the node into its running state therefore never happens, so the stage has nothing it can wait on or finish properly. The same override also returns early when GetCharacterByName finds no character, without finishing the node, and it never stores the found character in the node's character field. Anything that later relies on that field, probably the check for whether the animation is done, has no character to look at. One other character node has the same omission: its Start resolves CharacterName, falls back to the owner's TryRenameCharacterName, and never calls base.Start.

I do not want to add base.Start to AnimWithDirectionNode. The override exists because the base version plays with its own count and direction, and this node fixes those itself. So I copy only the part it needs: CurrentState becomes RunningDetached when DoNotWaitForFinish is set and Running otherwise. A missing character then calls Finish instead of returning silently, which keeps a bad name from stalling the stage. The found character goes into the field. In the other node, which has nothing of its own to protect, calling base.Start first is enough.

The walk to a named point has a separate cause. MovementController.MoveToTarget refuses to move while _ignoreWaypoints is set, and cutscenes probably set it to stop idle wandering. That makes GoToRandomNamedPointNode a no-op inside exactly the context it is meant for. Walks in this controller go straight to their target anyway, so the flag has no real meaning here. I drop the field and the refusal and leave SetIgnoreWaypoints as an empty method, so its callers still compile. Idle wandering that relied on the refusal still needs a look, to check it is stopped some other way.

The edge cases are a character name that cannot be found, which must end the node rather than hang it, and DoNotWaitForFinish, which must give the detached state. An unknown point name still only logs a warning and does not move the character.

The test plays all nine nodes in one stage from the zoo, after the zoo's own opening scene has ended. It first checks that Keeper gets parented to Lion's "back" transform, and that an icons bubble appears with icons[1] active and icons[2] inactive. It then requires the action manager to stop running within the default frame budget of Ends, printing Game.Errors if it does not. After that it checks the final state: Keeper's current skin is "winter", Keeper has no parent after the second SetParentCharacterNode with parentType 1 and a position, Lion stands at (2, 0, 2), and Keeper stands exactly on the Fountain object. Game.Errors must also stay empty.